When a fiscal period ends before the end of the tax year, the share of L9946 added as LineG is divided by the wrong number of days. A period starting on January 1 divides by the full year. A later start leaves out the first day. The divisor should be the period's own length, both ends counted, so that January 1 to September 30 gives 92/274. This must agree with the matching calculation elsewhere in the engine.

Today, when toDT is before yearEnd, totalDays starts as TaxFormProcessor.NumberOfDaysInYear. It is replaced by the period length only when fromDT is strictly after yearStart, and that length is toDT minus fromDT, which drops a day. So a January 1 start, probably equal to yearStart, still divides by the whole year. A later start divides by one day too few. A period that starts and ends on the same day divides by zero. The fix is to make the comparison inclusive and add one to the span. Starts before yearStart keep the year-length divisor. The numerator, yearEnd minus toDT, stays as it is. I am not swapping the divisor for a fixed 365 or changing how the numerator is built. Only the divisor is wrong.

The other processor that does this proration is getting the same change, so both produce the same LineG. The comments in both places need updating to the 92/274 example. Tests should check January 1 to September 30, 2016, giving 92/274 of L9946. They should also check a mid-year start counted inclusively, a one-day period with divisor 1, and a start before yearStart keeping NumberOfDaysInYear.